The update command cannot clear a field: an edit that sets a property to an empty string or null is silently ignored. Undo is also wrong. If a field was empty or null before the edit, undoing leaves the edited value in place. Edits and their undo must carry over every property exactly.

Right now the command snapshots the existing item with a deep copy in its constructor. Both Execute and Unexecute then call UpdateFrom with IgnoreEmptyString | IgnoreNull. That skip rule is the whole problem. Going forward, any field the user blanks out never reaches the stored item. Going back, any field that was blank in the snapshot is skipped, so the edited value survives the undo. I want UpdateFrom in both directions to take over every property, so I pass UpdateMode.Unspecified. The doc comment on Execute needs to say this instead of the old skipping rule.

The copy and update modes are being reworked into combinable flags, with new names across the model, so the snapshot call also has to move. I take it as OptionWorkingCopy, which keeps the source's NeverCommitted state. I still need to check what that copy includes beyond the values, and whether the constructor's "deep copy" comment is still accurate. A test should cover three things: an edit that clears a field leaves it empty; undo of an edit on a previously null field restores null; and redo after undo reapplies the new values.